The business-type reports in BusinessTypeReports no longer build against the current Customer entity. The channel sales report still reads the customer's channel from a property that no longer carries that name. The stale-outlets report still reads the customer's mobile number the same way. The same model drift is being fixed across the other report sources. These two reports need to compile and read the right customer fields again, with no change to what they show. The channel report should still group invoices and outlet counts by channel, and the stale-outlets report should still list each outlet with its contact number.

The channel report projects each non-cancelled invoice from the period, for a customer, to its NetTotal plus the customer's channel. It then separately counts non-deleted customers per channel, where the channel is not null. The stale-outlets report loads every non-deleted customer's Name and Mobile and keeps those whose name is not in the active set. Both queries name Customer members that the current entity no longer exposes under those names. The channel now lives in OutletChannel and the contact number in Phone. So neither query compiles. This is the same renaming problem the neighbouring report files are dealing with, such as InvoiceNo, NetTotal and PeriodYear elsewhere.

In the channel report I swap Channel for OutletChannel in both places: the invoice projection and the outlet grouping. Both must agree, or the outlet counts would be keyed differently from the invoice groups. I keep the anonymous member named Channel so the later facts.GroupBy(f => f.Channel!) and the lookup join stay untouched. In the stale-outlets report I project Mobile = c.Phone rather than renaming the member, because the code further down that builds each row probably reads o.Mobile. Aliasing keeps that code and the column meaning as they are. I don't change the name-only activity match, the null-channel filter, or the rule that channels with outlets but no invoices get no row. This is a schema fix, not a behaviour change.

I still need to confirm that OutletChannel holds the same lookup codes that the "channel" lookup labels, and that Phone is the number users expect in that column. A test should seed customers with OutletChannel set, plus invoices, and check the per-channel counts, net totals and share. It should also check that a customer with a Phone and no bookings appears as stale with that phone number.